The VAR/PF, 27 and 59 screen controllers no longer build against the shared regulation interface. The setpoint modes and rating types they use have been renamed or retired. The setpoint modes now follow the pattern of a base mode plus numbered prepositions, and the rating types are now Generator and Field. The VAR and PF setpoint and preposition controls need to keep getting correct range updates under the new names. The 27 and 59 per-unit pickups need to keep using the generator's rated voltage as their base. The PF wrap-around at ±1 also needs to keep working.

Right now `VARPFController.UpdateAllVARSetpointsAndRanges` and `UpdateAllPFSetpointsAndRanges` pass `SetpointMode` values to `_app.UpdateSetpointRange` for each setpoint and its three prepositions. Those values are `VAR_Setpoint`, `VAR_Preposition1`–`3`, `PF_Setpoint` and `PF_Preposition1`–`3`. `_27Controller` and `_59Controller` both build their per-unit voltage base from `GetRatedVoltage(RatingType.Nominal)`. None of these names exist in the reworked `IRegulation` enums.

In the domain's `UpdateSetpointRange`, the select now switches on the new modes. There are `AVR`, `FCR`, `VAR` and `PF`, each with `_PP1`, `_PP2` and `_PP3` variants. The rating types used elsewhere are now `Generator` and `Field`. The fix here is mostly a faithful rename: VAR setpoint to `VAR`, VAR prepositions to `VAR_PP1`–`VAR_PP3`, and the same for PF.

I map by meaning, not by position in the enum. The domain's `VAR` case points at the VAR setpoint and rating keys, and `VAR_PP1` through `VAR_PP3` point at the preposition keys in the same order. Each control in `View.ControlTable` therefore still gets the range computed from its own setting.

For the voltage rating there is a real choice to make. `Nominal` goes away, and the candidates are `Generator` and `Field`. The comment in `_27Controller` says the nominal rating is the per-unit base for both pickups. Undervoltage and overvoltage protection act on generator terminal voltage, so `Generator` is the right replacement. `Field` would give per-unit values against the excitation voltage, which is wrong for these elements. The SCL limiter moves to `Generator` current on the same basis. The field overvoltage controller uses `Field`, which backs up the split. The direction of the conversion is still decided only by `e.Undo`, and `PerUnitConversion_PrimaryBase` is untouched.

Separately, the PF wrap-around in the increment handler calls `SetValue` with the integer literals `-1` and `1`. When the user increments past 1 (original and new value both 1, positive increment), the event is cancelled and the value is set to -1. The opposite case sets it to 1. `SetValue` probably takes its value as a string, so I pass `"-1"` and `"1"` explicitly. That avoids relying on an implicit numeric-to-string conversion, which Option Strict may reject. The logic, including `e.Cancel = True` and the final arguments `True, False`, stays as it is. I still need to check that `SetValue`'s parameter type really is `String` and that no other callers in the plug-in pass numbers.

Beyond this file, any other controller still using `Nominal`, `PSS`, `TwoHundredPercent` or the old mode names has to move too. The SCL limiter and field OV controllers are already being updated, and a build will reveal any stragglers. Tests should pin down the following:
- The 27 and 59 conversions round-trip against the generator rated voltage. With the default rating that is 480 V, so 1.0 pu maps to 480.
- Each VAR and PF setpoint and preposition control gets its range from its matching domain case.
- Stepping the PF control past +1 lands on -1 and stepping past -1 lands on +1, without triggering the normal increment check.